In the Keyboard plugin's setup code, plugin version and build date first go into local variables named PluginVersion and BuildDate, then get copied to the same-named properties. That shadowing is confusing. The values should go straight to the properties, with no change in behavior.

Right now the constructor builds a string from Version.Major, Minor and Build and stores it in a local called PluginVersion, then sets this.PluginVersion from it. It does the same with BuildDate, reading the executing assembly's last write time into a local DateTime and then copying it to this.BuildDate. The locals exist only to be copied, and because they share names with the properties, only the "this." prefix tells them apart. That is easy to misread, and any later edit could touch the wrong one. I'll assign each expression directly to its property. The values don't change. The Version local stays, since it is read three times and renaming it would be beyond this cleanup.

This is a readability fix. It doesn't touch the known weakness in the build date, which the comment already notes: copying or re-saving the file changes it. I'm leaving that comment as it is. No other code needs to change. A test would only have to confirm that PluginVersion still comes out as "Major.Minor.Build" and that BuildDate still equals the assembly file's last write time.